Two problems need fixing in the CDAnet messages. First, when a claim EOB, predetermination acknowledgement, predetermination EOB or coordination of benefits carries an embedded claim, its de-identified version still shows that claim's patient details, such as surname, first name and ID. The de-identified text should hide them and keep the same length as the original. Second, amounts whose cents round up to a whole dollar (85.999, −4.999) must be written as the next dollar (86.00, −5.00), for signed and unsigned fields alike.

The de-identification probably masks only the fields that belong to the outer message. The embedded transaction is probably kept as raw text inside the response, so the patient's name and number in the carried claim pass through untouched. The fix I want is to de-identify the embedded transaction the same way as a standalone claim and put its masked text back in place. That reuses the existing masking and keeps every position and the total length unchanged. Searching for patient values in the outer text is the obvious alternative, but it is fragile. The rounding bug probably comes from splitting an amount into dollars and cents before rounding. A fraction like .999 then becomes 100 cents instead of adding a dollar. Rounding the whole value to two decimals before formatting avoids this. For signed amounts I need to check that the sign and the magnitude are handled so that −4.999 gives −5.00, not −4.100 or a wrong sign.

The tests should run all four carrier types, for example ClaimEOB and CoordinationOfBenefit. Each test attaches a V4 claim through AddEmbeddedTransaction, which I call by reflection because these types probably share no common interface for it. It then asserts that the masked text has the same length as ToString() and contains neither "Tremblay", "Jean" nor "987654321". For amounts, the test should round-trip a claim fee of 85.999 and an EOB PaymentAdjustmentAmount of −4.999 through GetCDAnetMessageFromPayload and expect 86.00 and −5.00.